When the shop refuses an image upload (for example, bytes that are not a real picture), the product sync currently treats it as a failure of the whole run. It also leaves behind any images on the shop's product that the local sync records know nothing about, such as images uploaded by hand. A refused upload should be logged as a warning naming the product and image title. The run should carry on without errors, and the product should end up with only the images the sync knows about. Otherwise the shop accumulates stray or duplicate pictures.

The tests seed an image row in EMP001.Imagenes for article 000123 and rely on the sync to upload it to the shop's images/products endpoint. The sync records what it uploaded in EMP001.WEB_SyncImages. An existing test already checks that updating the image bytes replaces the remote declination, and that deleting it leaves no remote images and no rows in WEB_SyncImages. The seed bytes, though, are just {1, 2, 3} and later {4, 5}. A shop that validates uploads will probably reject those. So the first thing I need is a small helper, Picture(Mark), that returns the PNG signature followed by a marker byte. That lets the happy-path tests send something the shop accepts, and the marker keeps each upload's bytes different.

The gap is in how a refused POST is handled. Today it is probably raised as an error that aborts or taints the run. Nothing then reconciles the product's remote image list against WEB_SyncImages. Any image the shop holds that no sync row points to stays there forever. That covers images added directly on the shop, and likely leftovers from half-finished uploads. I don't want to simply ignore the failure either, because then the stray images survive. The useful response to a refused upload is to log a warning with the product ID and the image title. Then I fetch the product's current image list from the shop and delete every id there that no WEB_SyncImages row knows about. Rows I do know about must stay untouched, so the image that synced earlier survives.

An alternative the code suggests is to clean up orphans on every sync. But the change is scoped to the refused-upload path, and that keeps normal runs from issuing an extra list request per product. The reconciliation has to compare against the sync table, not the local Imagenes table. The new local row that failed to upload has no sync row, and the known remote image must not be mistaken for an orphan. I also have to make sure the failed image does not get a WEB_SyncImages row written. That would leave a record pointing at nothing. The cleanup itself should report failures as warnings too, not errors, so that one bad picture never turns the run red.

Other parts probably need a look as well. The code that builds the warning text must produce exactly "Error en el POST Images 000123/Texto de la API de prestashop: 500 Internal Server Error". The listing step should log under the module name GetImageList, so the test can see it ran.

The new test should sync once and capture the single known image id. It then posts an extra PNG straight to the shop through the HTTP client and confirms the shop now lists two images. Next it inserts a second local image titled Texto with non-image bytes and syncs again. From that run it asserts the exact warning message, an event whose Modulo is GetImageList, and no Error-severity events. Finally it checks that the shop's image list equals just the known id.